The search model still filters tree nodes through the older node-type enum: it uses CLIENT, DEVICE and CONTAINER from `NODE_TYPES`. The other models are moving to the consolidated tree-type enum in the DataTypes enums namespace, so this file falls out of step with the rest of the project. It may also stop compiling once the old enum is retired. The search for devices and containers, and the lookup of the root client, should use the same tree-type definitions as the rest of the project. Behaviour should stay the same.

Today the search model looks up the root client with two `GetTrees()` queries. Each one matches `Type == (int)Enums.NODE_TYPES.CLIENT` with a null `ParentId`. It builds its candidate list by matching `NODE_TYPES.DEVICE` and/or `NODE_TYPES.CONTAINER`, depending on `IncludeDevices` and `IncludeContainers`. Other models are being moved to a single `TREE_TYPES` enum with members like `Client`, `Device` and `Localization`. The schedule model and the details model already compare against `TREE_TYPES.Client`, `TREE_TYPES.Device` and `TREE_TYPES.Localization`. This file is one of the places still using the old enum.

The mapping is straightforward for client and device. The container case needs thought. The details model treats `Localization` as the location or container node, so "container" here probably maps to `TREE_TYPES.Localization`. I should still confirm that the integer value matches what was stored for containers. Otherwise the container search would quietly return nothing or the wrong nodes. The comparisons check `Tree.Type` against `(int)` casts of the enum members, so only the numeric values matter.

To keep the edits small I'll add an alias, `Enums = DataTypes.Enums`. The existing `Enums.` prefix then resolves to the new namespace, and I don't need to rewrite every reference or add a broad using that might make names ambiguous. Other code in this file that uses `Enums.` will also resolve through the alias, so I need to check it still compiles. The client lookup still calls `FirstOrDefault().ShortName` with no null check, and I'll leave it as it is. The three branches on the include flags also stay as they are. When neither flag is set, the code still falls through to devices only.

A test should pin down the results from a small tree: one root client, a few devices and a few localization nodes. With both flags set it should return devices plus localizations. With only containers set it should return localizations only. Otherwise it should return devices only. The client ID and name should come from the parentless client node.